The member that sets where a PropertyItem appears in the drawing-tool property dialog is being renamed on PropertyItem itself. The chart tools that set an explicit order for their ray checkboxes, ray style, font, label colours, label mode and label location items still use the old name, so they no longer build against the updated item. Every such tool needs to move to the new name while keeping exactly the same ordering values. Users must see each tool's properties in the same order as today.

Each affected tool builds its property list in its Properties getter and gives several items an explicit position through PropertyOrder. Some set it in an object initializer and some assign it afterwards, as with labelColorsProperty. In this file the Left ray, Right ray and Ray style items get 2, 3 and 4, the label mode combo 5, the label location combo 31, the font 32 and the label colours 33. The sibling tools use their own numbers, such as 10 to 13 and 33 and 34 in one of them. The ordering member on PropertyItem now goes by SortIndex, so every reference to PropertyOrder has to follow it.

I could keep PropertyOrder on PropertyItem as a forwarding alias so these call sites need not change. That leaves two names for one setting, and new code would pick either one at random. I would rather update every caller once. This is a pure rename: each numeric value stays exactly as it is, including the gaps and the high values near 30 that push font and colours to the end of the appearance group. Renumbering anything here would quietly reorder the dialog. Both the initializer form and the plain assignment form have to be converted, and the combo initializers that also set linkIDs, includedValues, Enabled or HiddenNames keep those members as they are.

Other drawing tools beyond the ones I am editing probably set the old member too. Any code that reads it to sort the list, probably in the property grid, also needs a look. A project-wide search for PropertyOrder should come back empty before I am done. A test should pin down the order of items each tool's Properties returns once the grid sorts them, for example that the ray checkboxes come before the ray style and the font comes before the label colours. That catches a value dropped during the rename.